The legacy application-container services are hard to read. Locals carry names like x, obj, returnValue and wind. In one file, the name x means a window handle in one method and a virtual-key code in another. Some identifiers are misspelled, some casts do nothing, and some comments carry ticket prefixes that mean nothing to a reader. I want these names and comments to say what the values are, with no change in behaviour. That way the keyboard-routing and tool-activation code can be maintained without guesswork.

In this file, the method that activates a tool reads this.Handle.ToInt32() into a local named x. It then passes x by ref to appContainer.ActivateTool with the reuse flag set to false. In TranslateAccelerator, a different x holds msg.wParam, which is already an IntPtr, so the (IntPtr) cast is redundant. That x is checked against VK_SHIFT and later switched on for VK_CANCEL and Tab. The result of User32.GetNextDlgTabItem is named newWindow, but it is the next or previous tab stop in the dialog, not a newly created window. Reusing one meaningless name for a handle and for a key code is the main thing that makes the navigation logic confusing.

I am only renaming, not restructuring. The handle local becomes hwnd, the key local becomes virtualKey, and the tab-stop result becomes nextTabStop. I also drop the no-op cast. I could convert wParam to int once and switch on that, but ToInt32 is called in two places today, and changing that changes more than readability. I keep the ref argument as a local rather than passing the handle expression, because ref needs a variable and the callee could write to it. The ToInt32 narrowing stays exactly as it is. The same sweep covers the sibling services: rawService for out parameters from GetService, hwndDialog in BuildWindowCore, the inputDicitonary spelling, a redundant as-cast on the seed dictionary, and ticket prefixes in comments.

Because nothing should behave differently, tests should pin down current behaviour. A bare Shift keydown makes TranslateAccelerator return false. Tab and Shift+Tab still move focus to the enabled next or previous control. ActivateTool still receives the host handle with the reuse flag false.